The core library is gaining its own math area for general numerical routines, starting with a nonlinear least-squares fitter, and that area lives in a namespace called Math under the core namespace. Since then, the picture loading and saving code, and other core code that uses the framework's Math helpers (Min, Max, Round, Abs), no longer builds. The name now points at the new namespace instead of the framework class. All of that code must compile again and behave exactly as before: the same clamping, rounding and quality search, with no change to pixel values or output files.

This file, in CalneDor.Core.Pictures, calls the framework's Math class by its short name in several places. The FreeImage float-to-integer import paths clamp each channel with Math.Min(Math.Max(value, 0f), 1f) before handing it to Picture.GetValue32, GetValue16 or GetValue8. The 64-bit floating path clamps with integer literals 0 and 1. The JPEG thumbnail path packs Math.Max of the thumbnail width and height, shifted left by 16, into the load flags. The J2K/Jp2 branch maps quality from 1–100 to 1–512 with Math.Round. The quality search loop keeps going while Math.Abs of the difference between maximumQualityFi and minimumQualityFi is greater than 1.

The cause is C# name lookup. For the simple name Math inside namespace CalneDor.Core.Pictures, the compiler checks that namespace first, then CalneDor.Core, and only then the enclosing scopes where the using directives probably sit. Once a CalneDor.Core.Math namespace exists, the lookup finds it at the CalneDor.Core level before it ever reaches System.Math. Math.Min then means a type called Min in that namespace, which does not exist, so every such call fails to compile. The same failure hits every file declared under CalneDor.Core: the colour vector conversions, the progress quantum in the imaging jobs, and the palette copy in the bitmap code.

Renaming the new namespace would avoid the clash, but the fitter and its iteration event args belong there, and the new tests already import CalneDor.Core.Math. Another option is an alias such as Math = System.Math inside each namespace block. I don't want that, because it would hide the core Math namespace from any file that later needs its types, and readers would have to work out which Math they are looking at. Writing System.Math at every call site is explicit, simple to search for, and leaves no ambiguity. Going further to global::System.Math would only be needed if some CalneDor namespace also declared a System. That probably isn't the case, but I should check.

Qualifying the name must not change which overload is chosen. The float clamps pass 0f and 1f, so they stay on the float overloads. The 64-bit floating path passes a float together with int literals, which still converts to the float overload. The thumbnail size stays an int Max before the shift, and Round still takes a double in the J2K conversion. Every call site still has to change, including the ones in the 8-, 16- and 32-bit branches, because a single missed one still stops the build.

The other files that break the same way need the same treatment. That covers the CalneDor.Core colour conversions, the CalneDor.Core.Imaging.Jobs progress code, and the palette copy in CalneDor.Core.Pictures. I also need to look for any other short Math use in projects whose namespaces sit under CalneDor.Core, since not all of them may show up at once.

The first check is simply that the whole solution builds with the new namespace in place. Beyond that, a test should confirm the behaviour is unchanged. Float input outside 0 to 1 should still clamp to the ends of each bit depth. J2K quality should still map through the same rounding formula. The lossy quality search should still end when the two bounds are at most one apart. The new convolution and fitting tests exercise the new namespace next to the picture code, which shows that the two now live together without conflict.